The variable-parsing and string-substitution code in WTMakeList is hard to follow. Several local names no longer match what they hold. The variable that stores the PROGNAME value is named after revolver key-parameter filtering. The regex match on its numeric suffix is named after UNC paths. The trimmed variable name is called a "prog name". The helpers also carry needless temporaries, null initialisations and parameter names tied to tool lists. The goal is a pure readability cleanup with identical behaviour, so that future changes to the revolver-suffix handling are less error-prone.

Right now the parser reads `PROGNAME` from `data` into a string called `KeyParamsPerRevolverFilter`. It stores the result of `TryGetValue` in a separate boolean, `data_TryRead`, and then runs `MultiDrillFinder` (the `(_([0-9])+?)$` regex) on it into `CurrentUNCMatch`. On success, group 2 is parsed into `CurrentRevolver`, group 1 becomes `CurrentRevolverSuffix`, and if `CFG_RemoveProgNumber` is set the suffix is stripped from `data["PROGNAME"]`. Later, each item ending in that suffix is trimmed into `ProgNameMultiDrillTrimmed`. If `data` has no key with the trimmed name, it is added to `data_res`. None of this logic is wrong. The names are simply misleading. Nothing here concerns UNC paths, and the trimmed value is a variable name, not a program name.

My plan is to rename without restructuring. `KeyParamsPerRevolverFilter` becomes `ProgName`, `CurrentUNCMatch` becomes `ProgNameSuffixMatch`, and `ProgNameMultiDrillTrimmed` becomes `VarNameTrimmed`. I'll inline the `TryGetValue` call into the `if` and drop `data_TryRead`, which is only read once. I also considered pulling the suffix detection into its own method. I'm holding off because it touches several outer locals (`CurrentRevolver`, `CurrentRevolverSuffix`, `data`). Extracting it would turn a pure rename into a structural change that needs more review.

The substitution helpers get the same treatment. `ReplaceWithVarValue` assigns to `infoRegEx` only to return it, and `ReplaceWithSubValue` does the same with `SubRegexResult`. Both can return the `Replace` call directly. `ReplaceWithSubValue`'s parameter `ToolListsDescript` becomes `str` to match `ReplaceWithVarValue`, since it is just an arbitrary input string. In the sub-handling helper, `Sections` is declared null and then immediately assigned a new list. Declaring it with `var` in one step is equivalent. The same pattern appears in `RemoveQuotes` in the neighbouring file, where `result` is declared null and then assigned. I'm folding that into the declaration too, so the cleanup is consistent. The parameter rename is local to a private method, so callers passing arguments positionally are unaffected. I should still check quickly that nothing uses a named argument for it.

For edge cases, I have to keep the `out` semantics. When `PROGNAME` is absent, `ProgName` ends up null and the regex must not run. Putting the call inside the `if` preserves that. When the match fails, `CurrentRevolver` stays -1 and the suffix stays empty, exactly as now. With an empty suffix, `item.EndsWith("")` is always true. The trimmed name then equals the item, `data.ContainsKey` is true, and nothing is added in that branch. That is existing behaviour, and I'm leaving it untouched.

Tests should pin down behaviour, not names. A PROGNAME like `ABC_2` with `CFG_RemoveProgNumber` on should yield revolver 2, suffix `_2`, and PROGNAME `ABC`. An item `X_2` should map to `X` in `data_res` only when `X` is not already in `data`. Bracketed variable replacement, `SUB("...",a,b)` replacement, and quote-concatenation removal should give the same output before and after on a few sample strings.